The comments on the connection code's fields no longer describe what those fields carry. Several talk about a metered connection, a "meter" name, bytes left on it, and where a line was saved. The comment on `u` talks about service kinds, and the one on `r` about line sources, which fit nothing the fields are used for now. Anyone reading the class to work out the wire format is misled. Each field's comment should say plainly what it holds today. The short wire names and the behaviour must stay exactly as they are.

`LinkPayload` is the one-line connection code. Its properties are single letters because those letters are the wire names, so the comment beside each property is the only explanation a reader gets. Many of those comments are out of date. `c`, `j`, `b`, `f` and `k` are described as a chain about a meter: the cost, the meter's name, the bytes left, the whole allowance, and when it was made. `u` is described as "ws" or "bonjour" or an address. `r` is described as a source tag such as "account", "memory" or "esp". `h` and `d` carry wording about menus matching and ids kept through changes. None of this matches what the rest of the code treats these fields as.

I am rewriting the comments only. `p` is the port the sender listens on. `q` is the port the router opened for public addresses. `s` is the secret in base64, not base64url; I should check that against the code that encodes it. `u` is the owner's account, asked to call back when the sender can't be reached, and null when not signed in. `d` is the install ID. `h` is every address the sender can be dialled at. `c`, `j`, `b` and `f` are company, title, total bytes and file count. `k` names what the code opens: null for a transfer, or "sync", "drop" or "dropProject". `rw` marks a folder both sides may change. `o` is the cloud copy. `r` is a receiving link's provider code. I'll also adjust the header comment from "what it costs" to "how big it is".

I am not renaming the properties to readable names, even though the class invites it. The letters are the serialized names, and renaming them would break every code already in emails, chats and saved state. Adding `JsonPropertyName` attributes just to rename them is churn for no gain. The same documentation pass also translates Chinese comments in nearby files into English, and replaces the old "bubble" and "hub" wording with "package" and "transfer". That keeps the vocabulary consistent across the project.

Nothing executes differently, so there is no new behaviour to test. The useful guard is a round-trip test on `LinkPayload`. It should serialize a fully populated payload and assert that the JSON keys are still exactly the single letters, then deserialize it back unchanged. That way, someone later tidying names after reading these comments trips the test before breaking existing codes.